The device model parameter definitions build their decorator attributes with named arguments, such as `readable:` on `DeviceReadableWritableAttribute`. Elsewhere the same attributes use plain positional arguments. Named arguments tie every call site to the exact constructor parameter names in the framework. If those names are renamed or differ between versions, a large amount of model code stops compiling even though nothing about its meaning has changed. All of these attribute constructions should use positional arguments. Every parameter must keep exactly the same readable/writable behaviour and HART communication settings it has today.

In this file, every parameter's attribute array starts with a `NotPersistentAttribute`, then `DeviceReadableWritableAttribute(readable:true)`, then a `CommunicationConfigHARTAttribute`. The HART attribute already takes positional values, for example `(0xB27,0x1,true)` or `(0x66D,0x1)`. So the readable/writable attribute is the only named-argument call in these blocks, and it repeats in seven arrays. The other members follow the same pattern: help link, default value, and so on.

The problem is the coupling. `readable:` only compiles while the framework's constructor parameter is literally called `readable`. The neighbouring files make the fragility plain. The third argument of the HART attribute is written as `requestFullSlots:` in one file and `isNative:` in another. I'd rather not have the model code depend on which of those names the framework really uses at a given moment. Positional arguments bind by order, and the order is what the generated definitions actually rely on.

I could instead pin the parameter names, or add framework overloads that accept both spellings. That would mean changing a shared framework type to suit generated model code, and it would keep the coupling in place. Dropping the argument names at the call sites is local, mechanical, and matches how the HART attribute is already written in this file. The same cleanup is needed wherever else in this namespace named arguments appear on these attributes. That includes the `readable: true, writable: false` pairs, the HART `commandNumber:`/`transmissionVariable:` forms, and the enumerated-list, constraint, dependency and refresh-parameter attributes. Any remaining ones in files I haven't touched still need a pass.

The main edge case is overload resolution for the single-argument form. `DeviceReadableWritableAttribute(readable:true)` binds to the first parameter and probably leaves `writable` at its default. I need to confirm that `DeviceReadableWritableAttribute(true)` lands on the same constructor with `readable` as the first bool. If an overload took one bool meaning something else, the positional call would silently flip meaning. The two-argument `(true, false)` form in the other files is consistent with readable coming first, but I still want to check the single-bool constructor directly. The HART attribute is already positional here, so it needs nothing. The third-argument naming disagreement only matters for the files that spell it out.

Everything else in these arrays stays as it is: addresses like `0xB21`, `0x12F`, `0xB38`, the help link strings, default values, display formats, and `NotVisibleAttribute`. I should not touch the whitespace or brace quirks either. Some blocks open with `{ ` and trailing spaces, and keeping those avoids noise in the generated sources. The result should be a text-only change at each call site with identical semantics.

For verification, the build is the first check, since an order mismatch with a non-bool parameter would fail to compile. The silent case is a bool landing in the wrong slot, and a test needs to catch that. It should instantiate the attribute arrays for these parameters, such as the device name, the PV and temperature values, and the frequency ratio. Then it should assert that the readable/writable attribute reports readable true and writable at its previous default. It should also assert that the HART attribute's command number, transmission variable and flag are unchanged. Comparing those values against a snapshot taken beforehand would pin down that only the call syntax changed.